When an Excel unit such as "Stk." is not one of the known units, the text currently goes unchanged into the invoice's unitCode. This produces a non-UN/ECE code in the XML. Unknown units should instead be reported by validation as a missing or unknown unit for that position, and a test should cover this.

Right now TextConversion.UnitCode returns the trimmed text when it matches neither a Display nor a Code in TemplatePreparationForm.AvailableUnits. The XML writer then puts that text into BilledQuantity's unitCode, or C62 when the value is blank. So "Stk." reaches the XML as a code that does not exist. One option is to report the raw text in a message that names it, but then the validator would have to know the unit list itself. Instead I want UnitCode to return "" for unknown text. A blank cell still gives C62. The writer should emit Text(line.UnitCode) without the silent C62 fallback, so an empty code is never hidden as one piece.

The validator probably still needs a check for an empty or unknown UnitCode per line, with the message "In Position 1 fehlt die Einheit oder sie ist unbekannt". I'll add the "unit" case to the theory. It sets Lines[0].UnitCode through TextConversion.UnitCode("Stk."), so the test pins down both the conversion result and the position-numbered message.